In the ROM decoding routine, the same string variable named `gtin_str` holds the GTIN hex text and is then reused for the serial number hex text. This makes the code misleading to read. Separately, `SetArray` has a stray pair of parentheses around the array reference. Tidy both for readability, with no change in behaviour.

`DecodeRom` builds a space-separated hex string from `RomPage0`. It formats each byte as two uppercase hex digits. First it covers the six bytes starting at `GTIN_ROM_POS` and writes the result to `gtinHex` if that control exists. Then it clears the same variable and loops from `SERIAL_NUMBER_ROM_POS` up to but not including `HW_VER_ROM_POS` for `serialHex`. The variable is called `gtin_str`, so the serial section looks at first glance as if it were writing GTIN data. I'll rename it to a neutral `hex_str`. I'm keeping one shared buffer rather than adding a second variable because the two uses are strictly sequential and the reset between them stays.

In `SetArray`, `(arr)[i]` is just `arr[i]` with redundant parentheses, so I'll drop them. Both edits are purely cosmetic. The format strings, loop bounds, null checks and the firmware version line stay identical. Existing behaviour, if anything covers the displayed hex text, should be unchanged, and there's no new case to pin down.